The interop editors that move native values into managed ObservableCollections take pointer parameters with opaque numbered block types such as OpaqueBlock42 and OpaqueBlock48. From the signatures you can't tell which value each block holds. Each block type should be named after the value it carries, so overrides are easier to read and harder to mix up.

The abstract AddCollectionValue and RemoveCollectionValue hooks for IconSize take a NativeInterop.OpaqueBlock42*. The change handler dispatches on the added flag and then casts the address of the native item to that pointer type. The subclass override passes the pointer straight to Module1.HeldValue<IconSize>. Nothing in the signature ties OpaqueBlock42 to IconSize, and sibling editors use 43 and 45 through 49 for AggregateIcon, CoordinateDisplay, DebugLevel, IconState, PlaneAssignment and WorkOffsetDisplay. A reader has to memorise the mapping, and swapping two numbers would go unnoticed by eye.

I am renaming the block types to descriptive names such as IconSizeValueBlock. This keeps the exact layout and behaviour and only changes the name. I am not switching to void* or a shared generic block, because that would lose the per-value typing. Each abstract base, its casts and every override must move together, or the overrides stop matching. The NativeInterop declarations and Module1.HeldValue overloads still need a look. The check is that everything compiles and that add and remove still update the collections.